Redrawing the building view, for example with a forced refresh or when the floor count changes, leaves the old canvas in the grid and adds another floor scroll list to the left panel. The view should redraw in place, with one canvas and one floor list.

DrawEdificio builds a new StackLayout around this.EDCanvas on every call and puts it into InnerGrid. Nothing takes out what an earlier call put there, so repeated redraws stack canvases on top of each other. Inside the dispatched callback, ScrollPiani is added to InnerSx every time. It is probably the same instance across calls, so it can be appended again even though it is already a child. Right after the new StackLayout is created, if this.EDCanvas already exists, I remove from InnerGrid whatever wrapped it last time: this.ScrollCanvas when that is set, otherwise the canvas's parent cast to View. The ScrollPiani add gets a Contains guard.

Rebuilding the whole grid would also work but is heavier. Removal is harmless if the view is no longer a child. I still need to check that ScrollCanvas truly is the element added to the grid, and that it is null, not stale, when scrolling isn't used. A test should call DrawEdificio several times and check that InnerGrid and InnerSx child counts stay the same.